In the shipping-group import settings grid, a row that has no shipping group yet switches from the attention icon to the accepted icon as soon as someone opens its group cell for editing. The cell fills in a "Bitte wählen" placeholder, and that placeholder counts as a real assignment. Opening the editor should not mark the row as done. The row should stay "attention" until an actual group is picked, so users can still see which rows need work.

Right now, when the editor opens on a row whose VersandGruppe is null, the code writes a new VersandVerwaltungImportViewModel named "Bitte wählen" straight into VersandGruppe. The status icon getter only checks whether VersandGruppe is null. So the placeholder counts as an assignment and the icon flips to task_accepted, and the existing comment even says so. The real cause is that display state and model state share one field. Other code that reads VersandGruppe, such as saving or validation, probably treats the placeholder as a real choice too; that still needs a look.

I'll keep the placeholder in a separate field, _platzhalter, and only fall back to it in the property the grid cell binds to, which returns VersandGruppe ?? _platzhalter. The icon getter stays tied to VersandGruppe, so it keeps showing attention until a group is chosen. I prefer this over teaching the icon to spot the "Bitte wählen" name, because that would still leave a fake group in the model. I also need to confirm that the bound property's setter passes the placeholder back unchanged, so it can't get written into VersandGruppe. A test should check that opening the editor on an unassigned row leaves VersandGruppe null and the icon on attention, while the cell shows "Bitte wählen".